The code that turns a field device status byte into readable text works, but its local names mislead. The flag called "first" is really set after any text has been written, so it means the opposite of its name. The value called "space" is a comma followed by a space, not a space. Anyone reading or changing this code has to work out that both names are wrong. Please give them names that say what they do. The text produced for every status value, including the order and the ", " between entries, must stay exactly as it is.

The conversion checks each FieldDeviceStatusFlags bit in a fixed order: FieldDeviceMalfunction, ConfigurationChanged, ColdStart, PrimaryVariableAnalogOutputFixed, PrimaryVariableAnalogOutputSaturated, NonPrimaryVariableOutOfLimits, PrimaryVariableOutOfLimits. For each bit that is set, it appends the enum description to a StringBuilder. Before each entry except the first check, it appends the separator if the bool has been set. After appending, it always sets that bool to true. So the bool starts false and becomes true after the first entry is written. Calling it `first` reads as "this is the first entry", which is backwards. The string it guards holds ", ", yet it is called `space`. The comment above already explains the intent correctly, so the names are the only confusing part.

I will rename the bool to `separatorNeeded` and the string to `separator`, and change nothing else. The structure offers two other options. I could keep `first`, start it true, and clear it after each append. That flips every assignment and test, with thirteen chances to get one wrong. I could also replace the chain of checks with a list of descriptions joined by ", ". That is tidier, but it changes how the code is built, not just how it reads, and it is beyond what was asked. A pure rename cannot change behaviour as long as every use is caught. The uses are the declaration, the assignment in each of the seven blocks, and the check-and-append in the six blocks after the first. FieldDeviceMalfunction comes first, so it never needs a separator check. Both are locals, so nothing outside this method can refer to them. The nearby comment about zero returning early speaks of "the loop below", although the code is a chain of checks. I am leaving that comment alone here, but it probably deserves a look on its own.

The edge cases stay the same because the logic does. The early-return path for zero comes before the renamed variables are used. The comment says a value with only MoreStatusAvailable set, such as 0x10, gives an empty string. That still holds, because none of the seven checks match it and nothing is appended.

Tests should fix the current output so the rename can be checked against it. They should cover zero, a single flag with no leading or trailing ", ", 0x81, which should give "Field device malfunction, Primary variable out of limits", a value with all seven description flags set to confirm the order and separators, and 0x10, which should give an empty string.